The vblend attribute's field writer still calls the old enum-writing method on the SAT writer. The rest of the ACIS code has moved to the new writer vocabulary. This method should use the same naming so the attribute saves the same way everywhere and stays consistent with the renamed writer API.

SatSysBlendVblendAttribute.WriteFields writes the blend value, then the continuity status through WriteEnum with EnumContinuityStatus. For versions at or above AcisVersion4_0_Gate44 it also writes the vblend status through WriteEnum with EnumVblendStatus. Elsewhere, enum-table writes such as close type, singularity type, surface type and extension type now go through WriteIdentifier, taking the same table-plus-value arguments. I want this attribute on the same call, so WriteEnum no longer has users here and the writer API reads uniformly.

The swap is one-for-one with identical arguments, so I leave the order of fields and the version gate alone. That keeps output for older versions without a status field. Reads still go through ReadEnum, so the read path needs no change. A round-trip test should pin this down. Writing and re-reading an attribute should give back the same continuity value and vblend status. The status should be absent below Gate44 and present at or above it. The test should also confirm the token text written for each table entry is unchanged.